In the private template manager dialog, the template list never changes while the dialog is open. Deleting a template leaves it showing, and creating one from the base does not add it. Worse, later selections point at the wrong template, so a second delete can remove a different template than the one the user picked. The list should always reflect the current private templates.

The dialog builds the ListBox's ItemsSource once, when it opens, by projecting privateTemplates into display strings prefixed "我的模板 · ". The delete and create handlers call PrivateDetailTemplateStore, then await Refresh(), which probably reloads privateTemplates. Nothing touches the list afterward, so the ListBox keeps showing the old snapshot. The delete handler indexes privateTemplates by list.SelectedIndex, and the existing comment says that only works while the two collections line up. After a delete or create they no longer do, so the wrong entry can be acted on.

The simplest fix is to reassign list.ItemsSource with the same projection right after each Refresh() call in both handlers. It stays a snapshot, but it is rebuilt every time privateTemplates changes, and I'll update the comment to say so. Binding to an observable collection would need a change in how privateTemplates is stored, which is more than this needs. Reassigning ItemsSource probably clears the selection, which is fine after a delete. Other handlers in the dialog that edit templates or rename them still need a look to see whether they need the same refresh. A test should delete a template and check that the list count and names match privateTemplates. It should then create one and check that it appears.